At startup, `Start` in `ProgramBase` looks up the log4net repository for the assembly twice: once to check whether logging is configured, and again to configure it. The duplicated lookup is noisy and easy to let drift. The check and the fallback configuration should clearly act on the same repository, with no change in behaviour.

Right now `Start` calls `LogManager.GetRepository(typeof(ProgramBase<>).Assembly)` inside the `Configured` check. If that is false, it calls the same lookup again and passes the result to `BasicConfigurator.Configure`. log4net probably returns the same repository object for the same assembly, so this works. Still, the expression is written twice, and if someone edits one copy and not the other, we could check one repository and configure another. I'll fetch it once into a local `ILoggerRepository` and use that for both the check and the configure call. That needs a `using log4net.Repository` for the interface.

I don't want to move this into a helper or a static field. It's only used here, and keeping the lookup at the start of `Start` keeps the meaning the same: configure only when nothing else already has. Argument validation and everything after it stay as they are. A test could confirm that an unconfigured repository ends up configured after `Start`, and that one configured beforehand is left alone.